The MELTANIA championship is identified everywhere by a bare literal 44. These copies are scattered across ranking, rewards, match simulation, contracts, drafts and messaging. The special rules for that league should refer to it through one shared, named identifier. Then the id is readable and cannot drift out of sync between places.

In this ranking service, the tie-breaking loop skips the ratio tiebreak (TrierSelonDifference) when IDL is 44 or when a run of tied teams has length one. It checks once when a run stops growing and again for a run that reaches the end of the table. Both checks compare IDL against the magic number 44. The same literal appears in rewards, speed setup, arena prices, contract salary bands, draft picks and league messages. The comments only say "competition 44", so nothing says it means MELTANIA.

I'll replace both comparisons here with Competition.Championnat_MELTANIA_ID from LibMETIER.Competitions and add that using. The other files get the same substitution. The existing comments mentioning 44 can stay accurate if the constant keeps that value. The constant has to be a compile-time const for the switch case in the rewards code, and it must compare cleanly with byte and int ids. The behaviour should be identical. A test should confirm that a MELTANIA table still gets no ratio tiebreak, while another league with tied runs still does.